The test files for the example project label their sections with job numbers, such as "Jobs 2 to 6" in the header and "job 2" to "job 6" as section markers. Those numbers come from an outside work list that a reader of the tests doesn't have. The comments should say what each part covers, so the files read on their own and still make sense once that numbering is gone.

Right now the header of the start-up test file begins with "Jobs 2 to 6". Its sections are split by markers that read only "job 2" through "job 6". The header already goes on to list the topics: the logo sequence, the options screen, the window mode applied, the controls screen, and rebinding on a 3D button. So the numbers add nothing a reader can use, and someone looking at a "job 4" marker has to cross-reference the header to see which part it means. I'll drop the numeric prefix from the header and name each section marker after the matching phrase from that list. The header and the markers will then use the same words, so a reader can match them without counting. I'm not renumbering or regrouping the tests. The names, attributes and bodies stay as they are, and the change touches comments only.

The same numbering runs through the other test files. The sound and HSV sprites file says "Jobs 15 to 17", the LSystem and UI file "Jobs 19 to 23", the game round "Jobs 7 to 13", the camera rig "Job 14", boot and managers "Job 1", and the story interpreter "Job 18". I'll strip those prefixes too and begin each header with its description, so no job numbers are left behind. Nothing here changes behaviour, so there is no test to add. The existing tests just have to compile and pass as before.